The per-file worker that processes each DWG in a batch (or a single chosen file) is named `DoIt`. That name says nothing about its purpose, which makes the batch loop and the single-file path hard to read. It should have a descriptive name that states that it fixes a drawing.

The method takes the workspace, the form, the reused hidden `vdDocument` and a file name. It first opens the DWG through `ConversionUtilities.OpenDwg` and then goes on to process it. It is called from two places: once per entry returned by `Directory.GetFiles` with "*.dwg" in the top directory only, and once for `f.beFile.Text` when a single file is chosen. The comment above the reused `vdDocumentComponent` also names it. I am renaming it to `FixDrawing` to match the namespace's purpose. The signature, body and behaviour stay exactly the same.

It is a private static method, so all references are probably within this file. I still want to confirm that nothing else in the project calls it, for example through reflection or a partial class. Both call sites and the explanatory comment need updating together so the comment doesn't go stale. No tests need to change beyond checking that the project builds and that batch and single-file runs still open each file.